The EasyAR test class today only checks that the manager finishes loading. The behaviour the game relies on is left unchecked. Switching between the front and back cameras should change the device type and the rotation offset. The world-centre codes should map to the right centre modes. Multi-target tracking should only take effect once a tracker has loaded. Target found and lost events coming from the SDK should reach the game and spawn the model. Without coverage, a regression in any of these would only show up on a device. Tests that pin these behaviours down are wanted.

The existing EasyARTests class, built on SceneTest, only asserts that EasyARManager.Instance.IsLoaded becomes true. Everything the manager does afterwards is untested: SwichCamera (the name is spelled that way in the code, and I have to call it as is), SetWorldCenter, SetMultiTarget, and the path that forwards EasyImageTarget found and lost events to the game. I'm adding one test per behaviour and driving each through the manager's public entry points, with assertions on observable state rather than internals.

For the camera, switching to the front camera should leave CaDevice with the Front device type. Engine.RotationOffset should be Config180 and the device should be open again. Switching back should give Default and Config0. For the world centre, I want to pin the mapping: code 1 gives Camera, 2 gives SpecificTarget and 0 gives FirstTarget. I also want to pin the edge case that an unknown code such as 5 leaves the current mode alone instead of resetting it, which is why I call 5 straight after 1. For multi-target, the interesting edge is timing. Before any target has reported a load, SetMultiTarget(3) should leave ImageTrackerBehaviour.SimultaneousNum at 1. After Targets()[0] raises a successful load, the same call should set it to 3.

The found/lost test picks the "haitun" target and raises found. It then expects a "haitun(Clone)" model to appear. After raising lost, it expects the printed "Found: haitun" and "Lost: haitun" lines, with no "Exception" anywhere in the output. This relies on SceneTest helpers such as Targets(), Model(), Printed and Output, and on the fake SDK exposing RaiseTargetLoad, RaiseTargetFound and RaiseTargetLost. I should confirm those exist with these signatures before relying on them. The test file needs First from LINQ, so I'll check whether the using for System.Linq is already present at the top of the file.